The HUD drawing code in graphicsStyle builds the distance and score labels through throwaway temporaries (j, s3, s2). This adds noise to the GUI routine and diverges from the other GUI scripts. The labels should be written more directly, and what players see on screen must not change.

Right now the HUD block casts tallguyControls.distance to int into j, converts j to a string into s3, and passes that to a GUI.Label at height 0.125. It then builds s2 as "" + tallguyControls.score for a second label at height 0.045, and after that calls GUI.EndGroup. The locals are never used anywhere else. They only make the routine longer and out of step with the similar cleanup I'm doing in styleGui and endlessmodeGraphics.

I'll inline the expressions into the two GUI.Label calls. Distance becomes ((int)tallguyControls.distance).ToString(). Score stays "" + tallguyControls.score, because I'm not sure of score's type here and the concatenation is known to compile. The truncating int cast has to stay, so fractional distances still display as whole numbers. Rects, the labels style and draw order stay exactly as they are. There's no real logic to test. A check should confirm the distance and score labels render the same text in the same positions as before, including truncation of something like 12.9 to 12.